Several extractors no longer build against the shared table-name catalogue. They ask for names the catalogue lacks: id prefixes for UTBMS activities, billing codes, matter categories, matter participants and document contents; a name for the parent type of a matter filed under the firm; and a table for the document cache paths of file versions. The catalogue should supply these names so those callers compile and produce consistent ids and table names.

The catalogue is a static class of string properties. Most of them return their own name through nameof, the way DurablePersonType does. Callers use these strings both as table names and as prefixes for polymorphic ids, and they now reference UtbmsActivity, BillingCode, MatterCategory, MatterParticipant, DocumentContent and FirmPacket, none of which exist yet. I will add each one as a nameof property next to its related entries, so the string equals the identifier, as it does for most entries here. FirmPacket is unusual because no table in this store has that name. It only names a parent type that a LexWorkplace tree walk produces, and I will say that in its doc comment so nobody goes looking for a table behind it.

The cache-path table is different because it is a real table, and the DbContext and the schema mapping both need to register a DocumentContentCachePathPacket entity under it. I will derive its name from DocumentFileVersionPacket plus "CachePath" instead of giving it a fixed string. DocumentFileVersionPacket is a get-only property without a literal initializer, and its value is probably set elsewhere in the class. A computed expression-bodied property keeps the two names in step whatever that value turns out to be. A test should check that the mapping resolves to a table name beside the version table and that the new prefixes match their identifiers.